When an inventory item is cloned (for example with Save and Clone), the copy ends up with two location rows for the current studio: the one it gets when it is created and the one cloned from the original. Each studio should have exactly one row, carrying the cloned price and a fresh barcode.

In the clone-shown handler, the InventoryItem branch walks invItem.Locations, ordered by ReuseBarcodes ascending, to hand out barcodes. Studios that do not reuse barcodes each get their own, and the first reusing studio generates one that later reusing studios share. The duplicate comes from creation: the copy gets a row for the current studio as soon as it exists, and the cloned rows are added after it. So the current studio has two rows, and the barcode loop treats both. I plan to group Locations by Location and delete all but the last row in each group. That keeps the later row, which is probably the cloned one with the original's price. Groups with a single row lose nothing.

The same grouping and deletion has to go in the other controller's UpdateBarcodes, or the two clone paths will disagree. A test should save an item with a price and barcode, run SaveAndClone, and assert that the copy has a single row for the studio, with the same price and the next barcode. I still need to check whether ordering inside Locations reliably puts the cloned row last.